When sticker debug logging is on, the log shows which sticker was picked for an AI reply but not how it was picked. I want it to say whether the sticker came from a normal text match, from a retry with repeat-avoidance relaxed, or whether nothing matched.

FindBestMatchAsync in StickerReplyService first calls FindBestMatchCoreAsync with the caller's avoidRepeatCount. If that finds nothing, avoidRepeatCount is above zero, and _recentUsed is not empty, it tries again with exclusion turned off. The caller only gets back the matched file and name, so it cannot tell a first-pass hit from a relaxed-retry hit. I don't want to change the return tuple, because the caller now reads MatchedFile and MatchedName and other callers may depend on that shape. Instead I'm adding a read-only LastSelectSource property that the debug logger can read right after the call. It is set to the text-match label or the no-match label after the first pass, and changed to the relaxed label only when the retry actually returns a file.

There is one edge case. If the retry also finds nothing, the value must stay at the no-match label. The property is per-instance state, so concurrent calls could overwrite each other. That is acceptable for a debug log, but the debug-log code probably still has to be changed to print this value. Tests should pin down three cases: a direct match gives the text-match label; a match found only on retry gives the relaxed label; and both passes failing gives the no-match label.